The grid columns in this form set their edit data type to a generic value (Any), while the other forms in the project are being brought onto a single text value (Texto) for their text columns. Right now the form is out of step with those forms and with how the platform control library expects text columns to be declared. I want this form's text columns to declare the text data type the same way the other forms do. The form should still open in the designer, build, and show its read-only grid exactly as before.

Today the designer initialisation for this form's grid sets TipoDatoEdicion on several text-box columns to SYRIVO.TELVANOR.Plataforma.Controles.eTipoDatoColTextBoxEX.Any. Those columns are IDVALID, NOMESTADO, ORDEN, DESCRIPCION, TIPODATO and MENSAJE. Each of them is ReadOnly = true and has TipoAplicacion = 0. Looking across the sibling forms, the same property is set to a mix of values for what are plainly text columns. Some use Str, some use Cadena, and the edit controls use eTipoDato.TextoSimple. All of those are being moved to Texto. This form is the Any variant of the same inconsistency.

The cause is probably that the platform library now treats Texto as the one canonical text value. Any, Str and Cadena look like older or alternative spellings of the same idea. I can't be sure from here whether they still compile, are marked obsolete, or just resolve to a different underlying value. That needs a look in the control library's enum before I assume anything about runtime behaviour. In any case, having one form on Any while its neighbours are on Texto is the kind of drift that breaks the designer quietly later on. So I want every text column on the same value.

I'm editing the designer-generated assignments directly. One alternative the code suggests is changing a default inside the column class so that Any behaves like Texto. That would hide the mismatch rather than remove it, and it would affect every consumer of the library. Another alternative is to leave the property unset and rely on the default. That would make this form different from its siblings, which all set the property explicitly. Keeping the explicit assignment and only changing the enum member keeps the designer serialisation stable, so reopening the form should not rewrite unrelated lines.

ORDEN needs some care. Its cell style uses dataGridViewCellStyle4 with MiddleRight alignment, which suggests it holds numbers. I'm still giving it Texto rather than a numeric type. The column is read-only, so the edit data type has little effect on what the user can do with it. The alignment style stays untouched, so the display keeps its right alignment. TIPODATO also sets Resizable, and that setting is left alone as well. AMBITO, avisoerror and ACUMULADA sit in the same grid, but their TipoDatoEdicion lines are not part of this edit. I need to check what they are currently set to and whether any of them also uses Any or another legacy value that should follow.

Beyond this form, the same normalisation runs through the other GalleTra forms. That covers Str and Cadena columns, TextoSimple edit controls, and a few related settings, such as a GroupBoxEx switching to ConTitulo and a ComboBoxEx search type switching to Value. The sibling edits also reset TipoAplicacion from Reemplazo to 0 on some columns. Here TipoAplicacion is already 0 everywhere I'm touching, so nothing else needs to change on these lines. A project-wide search for the remaining legacy enum members is worth doing, so that no form is left behind.

For verification, the form should open in the Visual Studio designer without errors. Opening and saving it should not reserialise the columns back to a different value. At runtime the grid should load its data and show the same columns with the same read-only behaviour and alignment as before. A simple UI or smoke test could assert two things: that each of these column objects reports Texto for TipoDatoEdicion after InitializeComponent, and that ORDEN still has right-aligned cells.